Several test classes each carry their own copy of the steps that start the game, create a character and wait for the map, plus their own helper that feeds host commands. These copies drift and clutter the tests. I want one shared way to reach the map and send host input, usable from every test class.

Today RaceTests, FightTests, PointsTests, WindowTests and MapTests each construct a GameRun, call Start, wait until a UIPers exists, tap UIPers.OnCreateButtonClick and wait for UIMap.Get. Every class, PersTests included, also defines an identical Host helper that runs GameHost over a StringReader with TextWriter.Null. The duplication is mechanical, so the natural home is GameRun itself. I will add two static methods, OnMap and Host. Each test file then imports them with a using static directive and calls them unqualified.

Classes whose ToMap does more, like PhotonNetwork.Reset in RaceTests, creature grants, or a GPS fix and welcome message, keep their own ToMap but call OnMap for the shared part. The reset still happens before OnMap is called. The classes with a bare ToMap drop it and call OnMap directly. The behaviour of each test stays as it is. The existing tests passing unchanged is the check.